The SDC model types in the Modes.Sdc namespace are empty shells. SdcListItem and SdcChangeInfo carry no data. SdcPackAgrInfo holds only an Mrid. The delivery-state enum knows only "Accepted", and SdcPurpose has no values at all. This means an SDC pack cannot be described: its day, gate, name, delivery status, agreement status and items are all missing. No change history can be recorded either. The types need to hold this data so that packs can be stored, read back, shown to users and tested end to end, including offline.

Right now SdcPackAgrInfo exposes only Mrid, and SdcListItem and SdcChangeInfo have no members. SdcPackDeliveredState has the single value Accepted, and SdcPurpose is empty. Nothing can round-trip a pack through the data layer or the local cache. The new security tests around SDC packs, which use fixed pack and SDC Guids, have nothing to assert against. The model, not the logic, is the gap.

I plan to keep these as plain property bags, with no behaviour, because the data access and cache code probably map them column by column. For a pack I'll add the day, IdGate, the name, delivery state plus a nullable DeliveryDt and a DeliveryMessage, an agreement state, and an Items array. For an item I'll add its own Uid, the PackUid of the pack it arrived in, the GouId, a timestamp, a name and its agreement state. SdcChangeInfo gets Uid, meant to refer to either an SDC or a pack, along with Dt, User and Description. The delivery enum grows to NotDelivered, Delivered, Accepted and Rejected. That ordering puts NotDelivered first so it is the default. The catch is that Accepted moves from 0 to 2, so any stored integer values need a look. A new SdcProceedState enum (NotProceed, Agreed, NotAgreed) covers agreement, and SdcPurpose gets Agreement and Information.

DeliveryDt stays nullable because an undelivered pack has no delivery time. Items as an array matches read-only snapshots. The SQL schema for the cache and the server-side mapping probably need matching columns. Tests should check that a pack's items, states and delivery fields come back exactly as stored, and that defaults are NotDelivered and NotProceed.